Two skill combine tests repeat the same seven-line setup word for word. Each one opens the adventurer tab with Ayla (1001) and a sacrifice, goes to the skill combine screen, and picks the main adventurer and then the sacrifice. The only difference is the sacrifice's id: 1004 in one test and 1002 in the other. This duplication makes the tests harder to read, and any change to the selection flow has to be made twice. I want this setup shared, with each test stating only which sacrifice it uses. The tests' behaviour and assertions should not change.

Right now J13_SkillCombineRaisesTheSkillOfTheSacrificesGroup and J13_SkillCombineOfAnotherGroupLearnsASkillOfTheMergeRow start with the same sequence. Both call OpenAdventurerTab with SkillCombine.SKILLCOMBINE_COST and 1001 plus a sacrifice id, then Goto<SkillCombine>("GotoSkillCombine"). Then they run "call SkillCombine onSetMainAdventurer", tap ids[0], run MsgSelect together with onSetSacAdventurer, tap ids[1], and run MsgSelect again. Only the second id differs, 1004 against 1002. After that, both tests need the ids array for their assertions and later taps.

I'll pull this into a private helper in the test class, ChooseForSkillCombine(uint sacrifice). It does the same steps and returns the ids array, so the callers keep their local `ids` and nothing after it changes. The main adventurer stays fixed at 1001 because both tests use Ayla. I'm not adding a parameter for it that no caller would use. A short summary comment will say that the helper selects Ayla and the given sacrifice.

I'm using a plain helper method rather than a theory with inline data because the two tests assert very different things. One checks the 80% probability label and a skill level-up. The other checks the merge-row skill names. Turning them into one theory would mix those assertions together. The helper must keep the exact order of the Run and Tap calls, since the UI state depends on that sequence. No other file needs to change. The tests are the check: they should pass without change to their assertions, which shows the refactor kept the setup the same.